When the synchronous F24 file download runs for credentials that have no fiscal subjects, it crashes with an exception because it only processes the first subject and none exists. The asynchronous path handles this case by returning an error result that names the operation. The synchronous path should do the same, so callers get a consistent error result instead of an unhandled exception.

The synchronous method builds the local launch parameters and then calls OttieniFileF24Sync with listaSoggettiFiscali.First().cf_piva. The comment above that call already admits the problem: an empty subject list makes First() throw. It also says the asynchronous path below checks for this case and returns an error result. The cause is simply that there is no guard before First().

I'm adding an explicit check on listaSoggettiFiscali.Count == 0. When it is true, the method returns a CEsitoOperazione with EsitoOperazioneEnum.Errore, TipoErroreEnum.Nessuno and the message "Impossibile eseguire l'operazione {0}" formatted with NomeOperazione. I'd rather do this than switch to FirstOrDefault with a null check, because the goal is to match the asynchronous path's error result. Passing a null cf_piva down would only move the failure into the browser layer. I should still compare against the asynchronous path to confirm its error type and message are the same. I'll also rewrite the comment so it describes the new behaviour. A test should pass credentials with an empty subject list and assert that the result is Errore with that message and that no exception escapes. It should also check that a non-empty list still reaches OttieniFileF24Sync with the first subject's cf_piva.